The property grid's "Controllers" category always shows one entry fewer than the priority list holds. With three controllers in the list, only Controller 1 and Controller 2 appear. Every controller in the list should be shown, so users can see the full priority order.

FillProperties adds one read-only string descriptor per controller, except the last, under the "Controllers" category. The tag of each descriptor is its 1-based number, and the comment says Getter maps that to PriorityList[tag - 1]. The loop starts at 1 but stops while i is still below PriorityList.Count. That is an off-by-one: it mixes a 1-based index with a 0-based bound, so the last item never gets a descriptor. The comment itself admits this, saying three items give only Controller 1 and 2.

I'd rather keep the 1-based tags and make the upper bound inclusive than switch to a 0-based loop. Getter probably depends on the tag - 1 mapping, and the display names use the same i. The comment needs to be updated to say Controller 1 to Controller 3. An empty list still adds nothing. A test should check that a list of N items yields exactly N descriptors, and that the last one resolves to the final list entry without going out of range.